In the COO items record lookup, the local variable holding the expression used to search the COO_ITEMS table is named as if it were a sort clause, but it is a row filter. The misleading name confuses readers and should describe what it actually holds.

GetRecord_COOItems builds a string from MainKey.Key1 (trimmed, quoted as BOOKING_NO) and MainKey.Key2 (LINE_NO) and passes it to Select on the COO_ITEMS table of the dataset. That string is the filter argument of Select, not a sort order, yet it is called SQLSort. The comment just above it already calls it a filter string, so the name contradicts both the comment and its use. I will rename it to FilterStr at its declaration, where it is assigned, and where it is passed to Select. This is purely a readability fix, like the other naming cleanups in this module.

I will not touch the expression itself or how the found rows are handled, so behavior stays identical. Any other methods in this file that use the same name for a filter probably deserve the same look, but I am limiting this to this method. There is nothing new for a test to cover. An existing lookup by booking number and line number should return the same row as before.